Restarting a map in the middle of a wave should give a fresh game, but leftover state from the abandoned game can carry over, so the restarted game may not play out normally. A restart mid-wave must start clean, and the next wave must run to completion.

Today the menu test restarts only before any wave starts. It then checks that towers are gone, money is back to $650 and time scale is 1. It never restarts while ants, a Pineapple Warrior or a Demon Ant might be alive. The test setup in Play also hides the problem: before each scene it resets PineappleWarrior.PWAlive, pineWarriorAlive and the DemonAnt isAlive/meshExisting flags by hand. In real play nothing does that for a restart, so those static flags probably survive into the new game. That could stop the wave from ending or block later spawns.

I want the game to clear that state itself, so I will drop those resets from the test setup. The game code that resets the statics on restart still needs to be confirmed.

In the test I will start a wave, wait 32 seconds, restart, wait out the fade, start a wave again and wait 45 seconds. Then I assert that the NextWave view is open, which shows the fresh wave actually finished. The pause and main-menu checks stay as they are at the end. The test name should also say that the game starts clean.

The open-ended wait loops in the combat tests also change to a bounded Play.Until helper. It runs frames for at most a minute of game time and then asserts the condition. A regression then fails the test instead of hanging the test run.